The execution test results page no longer matches the rest of the application. Test results now carry a status code rather than a yes/no "passed" indicator, the stored procedure that fetches them and the test log page's URL builder take fewer arguments, and the old status image control is being retired in favour of the newer one used elsewhere. The page should keep showing overall, per-group and per-test pass/fail icons, the start time and log links as before. A test only counts as passed when its status is explicitly "passed".

Today the page loads its rows through StoredProcs.BuildTestResults_GetTestResults, passing the execution id, the group name and, optionally, an original plan id and action sequence parsed from the query string. It decides pass/fail from TestPassed_Indicator. Overall success means no row carries 'N'. Each group gets the same check filtered by Group_Name, and each row counts as passed only when the indicator equals YN.Yes. The icons are StatusImage controls with Passed/Failed statuses and AlternateText. The per-test log link is built with ViewTestLogPage.BuildUrl from the application id, the execution id, the group name and the test sequence.

The data model has moved to a TestStatus_Code column, and the stored procedure now takes only the execution id and group name. The log page's BuildUrl no longer wants an application id. So this page has to follow those signatures. The licensing page is being moved to StatusImg at the same time, so it makes sense to switch this page's icons as well rather than leave the old control in use.

For pass/fail I want the rule "anything that is not Passed is a failure". That keeps the existing behaviour of an empty result set counting as all passed. The aggregate filter becomes TestStatus_Code <> TestStatusCodes.Passed, and the per-row check becomes an Equals against TestStatusCodes.Passed. I could map each status code to its own icon, but the overview text is strictly binary ("All tests passed" / "One or more tests failed"). I'd rather keep one consistent two-state rule across the overview, group and row icons. StatusImg takes StatusType.Success/Failed and Alt in place of the old enum and AlternateText. It probably has no ImageAlign, so the group header icon gets an inline float: right style to keep it on the right.

There are edge cases to watch. Group names are still escaped by doubling single quotes before going into the DataTable filter, and that must stay. A DBNull status code deserves a look. The per-row Equals treats it as failed. In a DataTable Select, though, a comparison against null is probably not true, so such a row would likely not count toward the overall or group failure. The old 'N' filter had the same shape, so I'll confirm how the data actually behaves rather than assume. The originalPlanId and originalActionSequence values are still parsed from the query string but no longer reach the query. I'll check whether anything still depends on them. The nearby comments still talk about 'N' and YN.Yes, so they need rewording to describe the status code.

Other pieces follow the same move. The licensing activation script now builds its loading, success and failure icons from StatusImg instance markup instead of StatusImage.BuildImageHtml. A licensing page gets an InfoBox alias, probably to settle an ambiguous name. Any remaining callers of the old StatusImage, the old stored procedure signature, or the four-argument BuildUrl will need the same updates.

A test should check these cases:
- a mix of passed and failed codes yields the failed overview and the right per-group icons
- an all-passed execution shows success everywhere
- an empty result set reports all passed
- a group name containing an apostrophe filters correctly
- the log link URL no longer includes the application id but still resolves to the right test